A state-machine wrapper in the PlayFab namespace exposes a `__u__2` property that hands back a `TaskAwaiter<Il2CppSystem.Object>`. Callers can easily take it for the live awaiter. It is really a detached boxed copy, and its element type may not match the stored awaiter. The wrapper should stop exposing this misleading accessor while its other members keep working as they do today.

Today the `__u__2` getter works out the address of the `<>u__2` slot from the wrapper's native pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr___u__2)`. It then boxes those bytes with the class pointer for `TaskAwaiter<Il2CppSystem.Object>` and wraps the result. Its own comment admits the problem: nothing done through the returned object reaches the state machine. So it only reads a snapshot. The generic argument `Il2CppSystem.Object` is also probably not the real awaited type, and in that case the box describes the bytes with the wrong class. Two other fixes suggest themselves: give the property a setter like `__u__1`, or retype it. Both would mean stating a field type I cannot confirm, so I am dropping the accessor instead of keeping a wrong or misleading one.

The field-info handle itself may still be needed elsewhere. I only remove the property, not whatever resolves `NativeFieldInfoPtr___u__2`. The main edge case is existing callers. Anything that reads `__u__2` will now fail to compile, so I need to search the project for uses and check that none depend on it. A test should check that the type no longer has a `__u__2` member. It should also check that `__u__1` still reads and writes at its offset and that `SetStateMachine` is unaffected.